When a project is reloaded, the files on its list no longer have distinct identities. Files need unique IDs because the same file can appear more than once on the list. Each reloaded file should get its own fresh ID, just like a newly created file.

Today `MergeableFileBase` gets its `id` only from the field initializer `Guid.NewGuid()`, and the field is readonly. The comment says only the file name is serialised, with everything else reloaded from the file. The serializer is probably a data-contract style one, which builds objects without running constructors or field initializers. If so, every deserialized instance ends up with `Guid.Empty`. Identical files loaded from a project then share one ID, which breaks the stated reason for having IDs at all.

I'll add an `[OnDeserializing]` callback that assigns a new GUID. That means dropping `readonly`, since the field is now set outside the constructor. I prefer this to serialising the ID. It matches the "only the file name" design, and a per-session identity is all the code needs. The callback runs before member values are applied, so the file name still deserializes as usual. Derived classes with their own callbacks should be unaffected, though they are worth checking. A test should deserialize a project that contains the same file twice and assert that the two IDs are non-empty and different.